When the spooler reports a printer or print job that has no Status value, the print server throws on the null. The printer list, the spooler overview, per-printer job lists and error-job cleanup then fail. These should keep working and simply treat the status as empty.

Right now the WMI service reads `Status` with `job.Properties["Status"]?.Value.ToString()`. That guards only the property lookup, not the value, so a job with a null Status throws in the overview loop, in `GetPrintJobsByPrinter` and in the error-job loop. `GetPrintersCollection` reads a printer's `Status` with no guard at all, just to log it to the console. One printer without a status aborts the whole listing. In the error-job loop a status-less job that comes before a failed job blocks that failed job from ever being handled. I'll add a null-conditional on `Value` at each of these reads. The code already does this for `JobStatus`, and the error-job loop already branches on a null status. Skipping such objects would hide them from the lists, which is not what I want.

The test should cover a printer with only a Name, a status-less job followed by an errored job, and then check four things. The printer list returns "PDF". The first overview entry's status is " - ", because both Status and JobStatus are missing. The job ids stay the raw text after the comma, " 6" and " 7". `GetErrorPrintJobs` returns exactly one entry, the errored job "PDF_kassa-D".